The "Product revision" display property throws a NullReferenceException when no firmware release information is available. This breaks any property grid or UI that reads it. When the release is missing, the property should report no value instead of crashing.

Right now `Revision` builds its string from `Firmware.FirmwareRelease.MajorRevision`, `FirmwareRelease.MinorRevision` and `FormatMinorRevision(FirmwareRelease.MinorRevision)`, and it does this without any check. If `FirmwareRelease` hasn't been populated yet, for example before the device has reported its firmware, the getter dereferences null. Because the property carries `DisplayName` and `NonAdvanced` attributes, a property grid probably reads it automatically, and the exception comes up during display. I'll guard on `FirmwareRelease == null` and return null in that case. That matches how an absent value usually appears in a grid, and it avoids inventing a placeholder string.

One oddity remains. The major part goes through `Firmware.FirmwareRelease` while the minor parts use `FirmwareRelease` directly. It's unclear whether these are the same object, so that needs a look. If `Firmware` itself can be null, the guard won't cover it. A test should confirm that `Revision` returns null when `FirmwareRelease` is null, and that the formatted string is unchanged when it is set.